The rank PvP code still builds and passes player keys using the `PlayerKey` type from the `Backend` namespace. The rest of the Pokemon game code is moving to the `PlayerKey` that lives in `Game`. This file's member loading, the daily and weekly honor reward mails, and the `Classification` entry point should all use the `Game` key type. Until then, the module disagrees with its callers and with `PokemonPlayer.SendSystemMail`. Behaviour should stay the same: the same sid/pid pairs identify the same players.

Right now this file creates `Backend.PlayerKey` from `memberData.sid`/`memberData.pid` when it loads rank members from MySQL. It does the same when it builds the daily and weekly honor reward mails from `member.data.sid`/`pid`. `Classification` also takes its `Key` parameter as `Backend.PlayerKey`. Other Pokemon code is being switched to `Game.PlayerKey`, for example the throne rank reset key and the pet PvP rank key built from a long, plus `UpdatePvPRobot`'s parameter. Once the callers hand over a `Game.PlayerKey`, this file won't compile, or it will quietly depend on a conversion between the two types.

I'll swap the type at each site to `Game.PlayerKey` and leave the sid/pid arguments exactly as they are. A `using` alias or an implicit conversion operator between the two key types would keep things building, but it would leave two key types mixed in one module. That makes it easy to reintroduce a mismatch later. A fully qualified name also avoids ambiguity in files that import both namespaces; the game service file, for instance, still has `using Backend;` and `using Game;` side by side. None of the surrounding logic changes: the honor==0 skip, the empty DayReward/WeekReward skip, and the opening-hours check in `Classification` all stay as written.

I still need to confirm that `PokemonPlayer.SendSystemMail` and the member dictionary keyed by player take `Game.PlayerKey`. I also need to check that every caller of `Classification` passes the new type. It's worth verifying that `Game.PlayerKey` keeps the same (sid, pid) constructor and the long conversion, so stored keys hash and compare identically. A test should build a key from a known sid/pid, confirm that the long round-trip matches what the old type produced, and check that reward mail goes to that player.